The examples that open back-office (Chef) windows, 008, 016 and 020, each repeat their own copy of the start sequence. That sequence reads the connection from the program file, reads the workstation configuration, loads the downloaded data with its licence check, and logs the operator in. The copies have drifted apart in their messages and exit codes. I want a single start path with consistent messages and exit codes across these examples.

Right now Przyklad008, Przyklad016 and Przyklad020 each call KonfiguracjaPolaczenia.CzytajKonfiguracje, OdczytKonfiguracji.Odczytaj, set DaneStale.RodzajAplikacji to Chef, call DanePobraneKlasa.Pobierz, then LogowanieOperatora Start and Zaloguj. They disagree on the details. 008 prints plain strings and returns 2 through 5. 016 returns 1 silently when the connection read fails, which collides with its usage code 1, and it lumps the configuration read together with the data load. 020 is the cleanest: configuration error 2, data error 3, login error 4, all messages through Napisy.Napis. I'll lift 020's version into a public static method on Program in the Przyklady namespace. It takes login and password and returns 0 or the error code, and each example returns that code unchanged. Program then needs the DanePobrane, Kontrolki and Narzedzia usings. I considered a base class, but these examples are static classes, so a helper on Program is simpler.

Other things have to change with it. The permission failure in 016 moves from 4 to 5 so it doesn't clash with the login code. 008 drops its "Zalogowany operator" print and the imports it no longer needs, and the doc comments get shortened. A test should check that a bad password gives 4, a missing configuration gives 2, and that 016 still gives 5 when the operator lacks the transmission permission.